The alarm server no longer builds against the updated remote interface library. That library renamed its alarm state enum members: the two acknowledged states are now called ActiveAck and InactiveAck instead of ActiveAcknowledged and AcknowledgedInactive. Our conversions between local and remote alarm states, and the code that picks localizable state text from a remote state, still use the old names. The server should build again and behave exactly as before. Each state, acknowledged ones included, should map and display the same way, so remote clients and stored alarms do not change behaviour.

This file converts in both directions. AlarmStates.ActiveAcknowledged maps to the remote active-acknowledged value and AlarmStates.AcknowledgedInactive maps to the inactive-acknowledged one. The reverse conversion turns those remote values into ActivatedAlarm.ActiveStates.Activated or Inactivated, each combined with the Acknowledged flag. Further down, a switch over the remote state sets storedAlarm.LocalizableStateText using the LocalizableKeyConstants helpers. All three places name RemAlarmStates.ActiveAcknowledged and RemAlarmStates.AcknowledgedInactive, which the interface now calls ActiveAck and InactiveAck. That is why this code no longer compiles.

The fix is a rename only. Each reference moves to the new member name, and the mapping stays the same: active-acknowledged still goes to ActiveAck, and acknowledged-inactive goes to InactiveAck. I don't want aliases or numeric casts to get around the rename. The compiler should keep checking these switches against the enum. The local AlarmStates names and the LocalizableKeyConstants helper names (GetLocalizableTextActiveAcknowledged, GetLocalizableTextAcknowledgedInactive) are ours, so I leave them alone. Only the remote side changes. The default branches stay as they are, None in one direction and Cleared in the other.

The same interface update reaches other code. The alarm internals use the acknowledged names in the time-stamp switch, the localizable-text switch and the save-state filter, and those need the same rename. The ordering of InactiveAck with SaveAlarmStateInactiveAcknowledged and ActiveAck with SaveAlarmStateActiveAcknowledged must stay paired correctly. RemChangeSources.PlcVariable is now Process, so those call sites move too. The storage handler's time selection needs its state names updated. The user manager mapping moves to the renamed RemUserStates members. The CreateAlarmAsync entry point has to change from an explicit interface implementation to an internal method, and its nameof references change with it. I still need to check any other consumers of RemAlarmStates that I haven't reached yet.

Tests should go round the whole state table in both directions. AlarmStates.ActiveAcknowledged should give ActiveAck and then Activated | Acknowledged. AcknowledgedInactive should give InactiveAck and then Inactivated | Acknowledged. Unknown values should still come out as None and Cleared. A test should also check that ActiveAck and InactiveAck each pick the matching localizable state text and don't swap.